Downloaded firmware packages do not show up where the configurer expects them. After a download, the protocol's configuration folder holds only the .nupkg, so the plug-ins that read configuration files from that folder never see the new configuration, and the check keeps reporting it as new. On the firmware side, files are kept nested by their paths inside the package, and auto-detection packages are not kept per device. Installed packages should leave their configuration files readable by the plug-ins. Firmware for Jalmenex and auto-detection should land in the layout the downloaders use, so a download counts as installed.

Today `Install` builds one relative folder per package, Title\Id.Version, with a null Title treated as empty. It then makes that folder under the protocol's configuration path and writes only the package stream there as Id.Version.nupkg. Only when a firmware path is given (Jalmenex and auto-detection, not Modbus or Hart) does it walk `package.GetFiles()`. Each file is copied under firmwarePath\Title\Id.Version, keeping its relative path from the package. Any failure for a package is recorded against its Id, and the loop moves on.

That is the cause. A package holds things like version\name.owencfg plus the files that configuration names. The plug-ins read the unpacked .owencfg files from their configuration folder, not the .nupkg, so a freshly downloaded configuration is invisible to them. The firmware side has two faults of its own. Going by how the downloaders look up firmware, which I should still confirm, they probably expect the .nupkg next to flat files rather than the package's subfolder layout. They also probably expect auto-detection packages grouped by Id, as Title\Id\Id.Version, while Jalmenex keeps Title\Id.Version.

So I will write the configuration folder in full: the .nupkg plus every package file at its own relative path under Title\Id.Version. That reproduces the version\name.owencfg structure the plug-in parses. The firmware folder gets the .nupkg and the files flattened to their file names. A boolean on `Install` picks the auto-detection layout, and the four public entry points pass it; only auto-detection sets it. I considered giving each protocol its own install method. But the steps are identical apart from one path segment, so a flag keeps the four public methods thin. The create-directory-then-copy sequence now happens four times, so I will pull it into a small `Save` helper. It takes a `Func<Stream>`, so both `package.GetStream` and `file.GetStream` can be passed directly. It creates the parent directory first, which nested package paths need. I will materialise `GetFiles()` once with `ToList` so the files are not enumerated twice.

Edge cases. A null Title still falls back to an empty segment in both layouts. Flattening means two package files with the same name in different folders overwrite each other in the firmware folder; the last one wins. I accept that because the firmware folder is meant to be flat. The Modbus and Hart paths pass no firmware folder and the flag is ignored for them, so their behaviour changes only in that configuration files now get unpacked. A failure partway through still records a non-success result for that package, but files written before the failure stay on disk.

Alongside this, the repository factory falls back to a hard-coded feed address when none is given. It should instead read `Default.FirmwarePackageRepositoryAddress`, so a test, or a deployment, can point the configurer at a local package folder. I should check that callers relying on the old default address still get a sensible value from the setting.

Tests should drive the real main view model against a local feed. They should build packages the way the update server does: tagged by protocol, holding version\name.owencfg and optionally firmware files. They should pin down that after a download the configuration's .owencfg sits under the configuration folder at Title\Id.Version\version. A later check should then stop reporting that package as new. Firmware files should appear flat beside the .nupkg, under Title\Id\Id.Version for auto-detection and Title\Id.Version for Jalmenex. A current configuration should not be notified.